In ReadChapter, the static array of per-language chapter resource paths is named `Langue`, a French-looking name that doesn't say what the array holds. Readers mistake it for a language list. The array should carry a name that describes its contents as chapter files, and behaviour should not change.

ReadChapter keeps a static string array of resource paths such as "English/English_chapter" and "German/de_chapters". The loading code indexes it with ShareClass.languageNow and hands the result to Resources.Load to get the TextAsset it splits into lines. The array is called `Langue`, which reads as "language". It actually holds one chapter file path per language, so the name hides its purpose. I'm renaming it to `ChapterFiles`, which says what the entries are.

This is a rename only. The contents, the order, and the indexing by languageNow stay the same, so the path chosen for each language doesn't change. The field is private static, so only its use inside this class has to change; the Resources.Load call is the only reference I need to update. No test needs new behaviour pinned down. It's enough that the project compiles and that each language still loads its chapter list.